Extracting an entry from a zip archive allocates a buffer as large as the whole entry before copying it to disk. Large entries use a lot of memory, and the copy relies on the entry's declared size to compute where each chunk goes. Extraction should copy each entry in small, fixed-size chunks, produce a byte-identical file, and not depend on the declared size being accurate.

Right now the loop sizes `buffer` to `ze.Size`. Each pass reads into the slot at `Math.Min(ze.Size, x * FileBufferSize)`, asks for at most `FileBufferSize` bytes, and writes back from that same offset. The whole entry ends up in memory, and the offsets are cast to `int`, so very large entries probably overflow. The loop stops when the stream returns nothing or the requested count drops to zero, which depends on `ze.Size`. If a `Read` call returns fewer bytes than asked, the slot offsets no longer match the bytes consumed. The loop can then stop early and leave the file short. If the entry's size is unknown or wrong (possibly reported as a negative value, which I still need to check for this zip library), the allocation or the bounds break.

The simpler fix is to allocate `FileBufferSize` bytes once, always read into offset 0 with `buffer.Length` as the count, and write exactly `read` bytes from offset 0. The loop ends when the stream returns nothing, so `ze.Size` no longer matters. I could keep the size-based arithmetic and only clamp it, but that still ties correctness to the declared size. A zero-length entry still yields an empty file. The counter `x` becomes unused, but it does no harm. Tests should extract entries of 0 bytes, exactly `FileBufferSize` bytes, and several buffers plus a remainder, and compare the output with the source bytes.